Changing any setting while the simulation is running quietly switches it into a "not running" state. Because of that, the next resize or Start behaves as if nothing had been started, and the elements are rebuilt when they should only be redrawn. Whether a run is in progress should depend only on Start and Pause, not on how many settings were touched. The form also leaks GDI objects on every paint, preview draw and resize, which builds up during long runs. Both problems need fixing so the window stays stable.

Right now ValuesChanged does two things: it calls InitializeSimulation, and it flips simIsRunning with `simIsRunning = !simIsRunning`. The comments explain the idea. A change is supposed to set the flag, and the Start handler then rebuilds the elements when the flag is true. But a toggle only works if exactly one change happens, starting from a stopped state. The constructor already has to work around this. Selecting the preset goes through ValuesChanged and turns the flag on, so the constructor sets it back to false afterwards. During a run, one edit turns the flag off, and a second edit turns it on again. The predator-radius correction makes this worse. When numRp is not above numRa, it is set equal to numRa, and the comment says its own handler then raises it by one more. That is another ValueChanged, and each one flips the flag again. So after editing a setting, the flag's value depends on how many handlers happened to fire.

The fix is to stop tying the flag to value changes. InitializeSimulation already rebuilds the elements immediately, so the toggle adds nothing. I'll remove it and let Start and Pause be the only things that set simIsRunning. Once the preset no longer flips the flag, the constructor's reset is not needed, so it goes too. The Start handler still rebuilds when simIsRunning is true, but the meaning is now "restart a run that is already going", and I'll reword its German comment to match. I'll also set numRp directly to numRa + 1, so a single assignment lands above the alignment radius. That way correctness no longer depends on a second pass through the radius handler. I need to check that the numRp control's Maximum allows numRa's maximum plus one. If it doesn't, the assignment throws.

The resize path is where users notice the bug. The resize handler probably rebuilds the elements when the flag is clear and only redraws when it is set. The earlier resize assertions in the tests rely on the rebuild case. With the toggle, one edit during a run turns a later resize into a full rebuild. A test should start a run, change numN, resize the form, and assert that the teilchen array is the same instance before and after the resize.

The second problem is GDI handles. The preview code creates a new SolidBrush and Pen for black, blue and red every time it draws, and never disposes them. The stock Brushes and Pens objects give the same 1-pixel solid results and must not be disposed, so I'll use those. In PaintElements, every element gets a new AdjustableArrowCap assigned to CustomEndCap. Assigning a cap to a pen copies it, so I can dispose the cap right after assigning it. I'll do the same for the predator's 3×3 cap.

At the end of PaintElements I'll dispose pen and raubPen. Before I do, I have to confirm that both are created locally at the top of that method and are not fields that get reused. If they are fields, disposing them would break the next paint.

For the resize handlers, the simulation resize and picPreview_Resize each replace a Bitmap and the Graphics drawn onto it without releasing the old ones. I'll dispose the old Graphics first and then the old Bitmap, using null-conditional calls because both are null on the first resize. The simulation handler already skips a zero-sized client area, so a minimised window never reaches the disposal step. The preview handler has no such guard. If picPreview can ever be sized to zero, constructing the Bitmap would fail there. That behaviour is unchanged by this work, but it is worth checking.